The interface method RegisterUI_ValueTextBoxUniType names its single device value ID parameter "valueIDs", as if it took an array like the RegisterUI_ValueTextBox overloads. Its doc comment has to warn readers about this. The parameter name should say what it is, a single ID.

In this interface, RegisterUI_ValueTextBoxUniType takes one pHixLink.Device.Value.DeviceValueID but calls it valueIDs. The summary comment spends a sentence explaining that the name is plural while the value is single, unlike the array overloads of RegisterUI_ValueTextBox. The fix is to rename the parameter to valueID. The note in the comment then describes nothing, so it goes, and the summary just says the method binds a unit-type text box to one value and to its unit-type value. I am keeping the method name with its unclear "UniType" spelling, because renaming a member would affect every caller and implementer, and that is a larger change than this.

Parameter names are not part of the signature, so implementations keep compiling. Any implementer that still uses the old name should probably be aligned, and callers that pass it by name as valueIDs need a look. Nothing changes at runtime, so the only test is that everything builds.